Opening or closing a terminal through remote control can leave the caller blocked forever. When the underlying remote-control operation throws, returns nothing, or finishes very quickly, the waiting call never gets a result and just keeps polling, so the POS or the remote console appears frozen. The close-terminal error path can also fail while it is building its own error object. Both operations should always return: the real result on success, and a failed result with a readable error message (logged as well) when anything goes wrong, so operators see what happened.

Today `OpenTerminalRemoteControlInternal` and `CloseTerminalRemoteControlInternal` each start a worker thread and only then set the shared result property to null, before polling every 50 ms until it is no longer null. That order is a race: if the worker finishes before the caller reaches the reset, the real result is wiped out and the loop waits for a value that will never come again. The reset has to happen before the thread is created and started, so that any value the worker writes is the one the loop sees.

The second cause is inside the worker methods themselves. `OpenTerminalRemoteControlThread` and `CloseTerminalRemoteControlThread` assign whatever `CashCtrlRemoteControlClass` returns, with no protection. If that call throws, the exception kills the worker thread and the property stays null. If it returns null, the property is also null. In both cases the caller's loop spins forever. I want every path through the worker to leave a non-null result behind.

For a null return I prefer to fall back to the existing last-error helpers, `GetCloseTerminalRemoteControlLastError` and its open counterpart `GetOpenTerminalRemoteControlLastError`. They already build a failed result from `SetRemoteControlResult()`, so the message matches what the remote-control layer recorded and I don't need a new generic text. I still need to check that the open-side helper has the same shape as the close one. For exceptions, I wrap the whole `using` block in a try/catch. The catch writes the exception through `Beltaro.OmniPOS.Logging.Write` at error level and sets a result with `Resultado = false` and the exception message in `MensagemErro`. Putting the `using` inside the try also covers a failure in the constructor or in `Dispose`.

I exclude `ThreadAbortException` with an exception filter. These workers are kept in fields (`_OpenTerminalRemoteControlThread`, `_CloseTerminalRemoteControlThread`), which probably means something aborts them elsewhere. Catching the abort would turn a deliberate cancellation into a fake error result and log noise. The runtime rethrows it anyway, so letting it pass is clearer. One consequence stays in place: an aborted worker still leaves the result null, so whatever aborts it must handle the wait on its own. That needs a look, but it is outside this change.

While reading the close error helper I see that `MensagemErro = { SetRemoteControlResult() }` is a collection initializer on a nested property. It calls `Add` on whatever list the object already holds. If `CloseTerminalRemoteControlResult` does not create that list in its constructor, this throws `NullReferenceException`, and the fallback I'm about to depend on would itself fail. Assigning `new List<string> { ... }` removes that dependency. I'm using the same explicit list construction in the new catch blocks. The open-side helper probably deserves the same check.

Tests should cover four things. First, a remote-control call that throws should make both Internal methods return promptly with `Resultado == false` and the exception text in `MensagemErro`. Second, a call that returns null should give the last-error result instead of hanging. Third, an operation that completes almost immediately should still return its real result to the caller, which pins down the reset ordering. Fourth, building the close last-error result should not throw and should contain exactly the message from `SetRemoteControlResult()`.